In the admin log list, the "全局" (global operations) filter never shows anything produced by a real admin action. Actions that don't belong to any one software, such as deleting all software by an author from the software class page, are logged with an empty software code. These global actions need to be recorded so that the filter actually finds them.

Right now CoreAdminLog writes whatever softCode it receives straight into d_ssrj. Callers that act across all software pass an empty string, so those rows land in adlog with a blank d_ssrj. The log list's "全局" filter probably matches on the literal value 全局, so those rows never match and the filter only ever shows rows seeded by hand. I could teach the filter to also match empty values, but the label is the value the list already expects. Normalising at the single write point covers every caller without touching each one. So when softCode is an empty string, I store 全局 instead. This checks for an empty string, and VB's = comparison with "" also counts Nothing as equal to it. So a Nothing softCode is stored as 全局 too.

The existing test inserts a 全局 row directly, which only proves the filter works. The test should instead drive a real global action. Posting the delete-by-author operation on SoftClass.aspx with a fresh author name is a good choice. Then it should assert that the "全局" view contains that action's log text, so the path from action to log to filter is pinned down end to end.